The room and escape tests each spell out the same tap loops by hand: a sequence of taps along one row for the robot's eyes and the cups, and the nested loop that turns the drawer's four number wheels. These should read as single steps so the scripts stay short and cannot drift apart.

Today the test scripts repeat loops inline. For the robot and the cups, RoomTests and EscapeTests each build an array of x values and call Play.Tap(x, y) at a fixed y (800f or 640f). For the drawer, RoomTests keeps a table of wheel heights (815, 705, 595, 475), while EscapeTests computes 815f - 110f * wheel. These do not agree on the last wheel: the formula gives 485, not 475. I'll put both patterns in Play, next to Tap and Give. One helper taps a row, with y first and the x values as params so an existing float[] such as order can be passed straight in. The other dials a code, tapping at x 350 and y 815f - 110f * wheel, code[wheel] times for each wheel.

I'm going with the formula. It loops over code.Length, not a fixed 4, and a zero digit taps nothing. RoomTests will then tap 485 where it used to tap 475, so I still need to check that this lands on the fourth wheel. The test's existing assert on OverLay3 showing NUM3_7 pins down the third wheel. The full escape run covers the rest.